The project licence manager records the wrong licences. When it turns PMS on, adds the lighting or shade licence for loads, or handles the PC-user licence and MyRoom vue, it sets and tests flag members that differ from the licences the rest of the program means: PMS, Lights, Shades, PersonnaPC and MyRoomVue. A project can then show licences as held that nobody chose, or miss ones it should have. Adding one licence must leave every other licence as it was, and no licence should appear held because of another's bits. Area items and the obsolete-licence option must follow the same members.

Today the licence manager works with a set of older member names throughout. IsPMSLicensePresent's setter picks PMSInterface, and SetSelectedPMSLicense looks for PMSInterface first. The load revalidation in ReValidateLightingAndShadeLicense adds MobileProgramming and SleepDetection. The SelectedRentaTiawareLicenses setter reacts to those same two bits to refresh IsNoLightingLoadOnStandaloneLink and IsNoShadeLoadOnStandaloneLink, or to clear IsFixturesOnFloorplanLicenseSelected. PersonalPC is removed when no quantum processor or server remains, and MyRoomVuePlus drives GraphicalFloorPlan in both the setter and UpdateMyRoomLicenses. The QuantumSelect package check also reads MobileProgramming or SleepDetection.

The trouble is that these are not the licences the program actually means. The licences it adds are PMS, Lights, Shades, PersonnaPC and MyRoomVue. Two of them are the appended members the tests call bits 27 and 28. The members the code uses now probably share bits with other licences, such as MobileProgrammingLargeSystem, the GPD variants, QuantumVue or Floorplan. Every check here uses a full-mask comparison or an OR, so adding one of the wrong members can make an unrelated licence read as held, and removing one can clear bits another licence needs.

I could redefine the values behind the old names instead. But those names are probably real licences in their own right, and their values are likely stored in saved projects, so changing them would silently reinterpret old data. The narrower fix is to point every call site at the correct member and leave the enum values alone. The comments change with the code so they name what is actually tested, including the PersonnaPC spelling in UpdatePersonnaPCLicenseSelection and OnServerAddedInProjectChanges.

Several edge cases need care.

- In ValidateCanAddLicense, the Lights/Shades branch still gates on IsProjectContainsQuantumProcessor. The MyRoomVue branch gates on IsProjectContainsGCUAndMyRoomServer, and I need to check that it does not clash with the earlier branch in the same else-if chain.
- In the setter, PremiumVue already ORs in MyRoomVue. The add-GraphicalFloorPlan rule now fires on that bit, which is what the comment describes. Removal still depends on CanRemoveGraphicalFloorPlanWhenMyRoomVueLicenseIsRemoved.
- The operator-precedence behaviour in ReValidateLightingAndShadeLicense stays as it is. Only the member changes, so a project with no loads still asks for Lights.
- UpdateMyRoomLicenses still turns PMS on and then possibly straight off again when there is no PMS server.

Other places must move together with this. AreaItemTypeHelperMethods maps FloorPlan and PersonnaPC area items, and that mapping should use GraphicalFloorPlan and PersonnaPC. Otherwise the walk that revalidates area items on a licence change never sees the bits the manager actually flips. The project-settings view's obsolete-option visibility should test PersonnaPC rather than PersonnaPCUserLicense. Any remaining uses of the old names elsewhere in the solution still need a look.

Tests should pin the following:

- Adding each licence the program adds to a held set such as Reporting and HotSOS keeps that set intact.
- Afterwards, exactly the held licences plus the added one read as held, and HotSOSLicenseExist, MyRoomVueLicenseExist and IsObsoleteLicensesSelected behave accordingly.
- None of the added licences shares a bit with the GPD, remote or vue members, so removing any of those members clears nothing held.
- Adding GraphicalFloorPlan revalidates only the FloorPlan area item, and adding PersonnaPC revalidates only the PersonnaPC item.
- Each area item's licence maps back to the same item, with GPDWithGoogleMatter still collapsing to GPDPropertyManagement.